With VECTOR_ANN_BUILD_PROGRESS set, building an HNSW index on a collection prints progress lines ending at the full point count. When a live database is reopened from disk, its ANN indexes are rebuilt from the stored rows, and that rebuild prints no progress at all. On a large store this looks like a silent hang during open. Reopening should print the same kind of progress lines as the original build, ending at the total number of points, so operators can see how far the rebuild has gone.

The open path in VectorLiveState walks each collection's rows. If it finds rows, it calls host.Rebuild(rows) and returns the error if that fails. The plain Rebuild takes no progress callback, so the rebuild that happens on open is silent even when the environment variable is set. The fix there is small. I call host.RebuildWithProgress with a reporter from CreateAnnBuildProgressReporter(files), the same factory the live state already uses for reporters. Collections with zero rows are still skipped by the existing continue, so they print nothing. The error handling stays as it is.

The current test only uses Data.InMemory, registers "docs" with dimension 4, upserts 321 vectors and calls TryConfigureHnsw. That never reaches the reopen path. I am widening it into a round trip through a temp folder. It creates a live store at store.mvec via BelvoNiaLiveDatabaseFactory.TryCreateLive, upserts the same 321 vectors and configures HNSW. It captures the console output at that point as the build output. Then it calls TryRelaxAnnIndex and TryCheckpoint and disposes the database. I need the checkpoint so the reopened store has rows whose index actually gets rebuilt, rather than an empty index.

Before reopening, I clear the StringWriter's builder so the reopen output stands alone. Then I call TryOpenLive on the same path and capture the output again. The test checks both captures the same way. It keeps only the lines that start with "VECTOR_ANN_BUILD_PROGRESS:", requires at least one, and requires the last to start with "VECTOR_ANN_BUILD_PROGRESS: 321/321 ". The trailing space stops a longer count from matching the prefix by accident. I also run a search for 5 nearest neighbours on the reopened database and assert it returns 5 results. That shows the rebuilt index is usable, not just that it printed something.

The existing try/finally still restores Console.Out and clears the environment variable. That matters because the test redirects global console state and must not leak it into other tests. I declare `built` and `reopened` outside the try so the assertions run after the output is restored. Separately, one sparse hybrid test needs a null-forgiving `point!` on the value TryGet writes to its out parameter. That is a nullability warning fix and does not change behaviour.